When I write CSV data that contains null cells without emptyToNull, each null cell disappears along with its comma, so every later cell in that row moves one column left and the file no longer lines up. A null cell should come out as an empty field either way. Separately, if reading or parsing a CSV file throws, the file stays open. It should always be released.

In the writer loop over line, a null cell is turned into "" only when emptyToNull is set. Without it, the cell skips the block that appends data, and the trailing comma sits inside that same block. So a null cell drops both its value and its separator, and every following cell shifts left. The fix is to move the comma append outside the data block and keep the existing i2 < line.Count - 1 guard. That way every cell, null or not, gets a separator except the last, and a null cell without emptyToNull becomes an empty field. I'd rather move the comma than duplicate the append in a null branch. I also need to rewrite the comment that describes the old drop-the-cell behaviour. A test should check that a row with a null in the middle, written without emptyToNull, keeps the same number of fields and the same column positions, and that a trailing null still gives no extra comma past the last cell.

On the read side, ReadToEnd or ToCsvList can throw, and then reader.Close and Dispose are never reached. I'll wrap the read and parse in try/finally and declare list before the try, keeping the existing Close and Dispose calls. The other IO helpers (the text reader, XML load and save, and zip extract) get the same try/finally treatment.